When the project file is given as a relative path, it is loaded relative to the process's current working directory instead of the sitemap base path. So it fails or picks up the wrong file whenever those two differ. Relative project paths should resolve against AppSitemapPath consistently, and absolute paths should keep working.

Today a relative fullConfigurationFilename is combined with AppSitemapPath, but only to compute fileToLoad. That value is immediately reduced to its directory with Path.GetDirectoryName, and it serves only to locate the folder holding configuration.xml. The project document itself is then loaded with ipjDoc.Load(fullConfigurationFilename) on the raw string, so the runtime resolves it against whatever the working directory happens to be. The two lookups disagree, and the comment saying the resolved path is "only" used for the configuration folder records that mismatch.

I cannot just reuse fileToLoad, because by the time of the load it already holds a directory, not the file. Instead I load Path.Combine(AppSitemapPath, fullConfigurationFilename). Path.Combine returns its second argument unchanged when that argument is rooted, so absolute paths behave as before without a separate branch. I also change the comment to say the resolved path is also used for configuration.xml. A test should run with a working directory different from AppSitemapPath. It should confirm that a relative project path loads the file under the sitemap path, and that an absolute path still loads directly.